Deleting scan-job protocol entries can drop the wrong rows from the list, or miss rows. If the user changes the selection while the delete request is still running, the list afterward no longer matches what the server actually deleted. The rows removed locally should be exactly the ones the user chose to delete.

The delete command builds the IDsParam from SelectedProtocols when it calls _adminService.InvokeAsync. The completion callback, though, runs Protocols.RemoveRange(SelectedProtocols), and that callback only fires after the service call finishes. SelectedProtocols is probably a live collection bound to the grid selection. By the time the callback runs, it may hold different items or none at all. So the IDs sent to the server and the rows removed locally can differ.

I'll take a snapshot with ToList() before the call and use that same list both to build the IDs and for RemoveRange. That way the request and the local removal stay consistent. I'd rather not clear or lock the selection during the call, because that would change the UI behaviour. A test should start a delete, change the selection before the callback runs, and check that only the originally selected rows are removed.